Interactable objects such as chests and loot are supposed to be linked to the floor tile they stand on. When none of the floor tiles in the room has the object above it, the object ends up pointing at an unrelated tile, or at nothing. Clicks and hover are then forwarded to the wrong tile, or throw null reference errors, and the chest-visibility check reads the wrong room. Interactables with no matching tile should behave sanely and never crash.

In the setup loop I assign `floorscript` from every Floor or DrainFloor entity I visit, before checking whether its `entityAbove` matches `entityId.entity`. If no tile matches, `floorscript` is left holding the last floor tile inspected, so the object is tied to an arbitrary tile. If the room has no floor entities at all, it stays null. The fix is to fetch each candidate into a local variable and assign `floorscript` only when it matches. That way the field is either the correct tile or null. It is never silently wrong.

Now that null is a real and expected state, the mouse handlers need guards. The click handler and `OnMouseOver` return early when `floorscript` is null. Otherwise they would dereference it to forward the event. I could fall back to some default tile, but that would bring back the wrong-tile behaviour. The highlight code that hides chests when a TutorialLieutenant or a prisoner is present reads `floorscript.room`. It should read `entityId.room` instead, which belongs to the object itself and doesn't depend on finding a tile. I assume `entityId.room` is set whenever the object is in a room, but that still needs a look. A test should place a chest with no matching floor tile and confirm that click, hover and highlight raise no errors and touch no unrelated tile. It should also confirm that a chest on a tile still forwards hover to that exact tile.